The Chapter 3 money code hard-codes its tuning numbers. The per-payment ceiling of 250000 is typed out separately in the make-good, weekly cut and job extension paths, inside both the comparisons and the refusal log messages. The warehouse price and the tier limits have the same problem. Changing a limit means editing several places, and if one is missed, a check can disagree with its own log text or with a sibling path. The limits should live in one place, with no change in behavior.

Today the payments feature checks three amounts against the literal 250000: a make-good's Amount, a week's cut Amount and a job extension's Cost. Each refuses with NotPayable and logs a message that formats the same literal. The comparison is a strict greater-than, so an amount of exactly 250000 still passes, as the comment says. Nothing links the six copies of the number. A tuning pass could easily raise one check and miss the other checks, or leave the log claiming the wrong bound.

I'm moving the ceiling to a shared Chapter3PaymentTuning holder as MaximumPayment. All three checks and all three log interpolations will read from it. The warehouse feature's private WarehousePrice moves into the same holder, so money tuning sits in one spot. It feeds the debit, the credit refund, the Applied result and the log texts. Capacity numbers move to Chapter3WarehouseCapacityTiers. The no-tier default of 12 becomes Tier1Capacity, and the QA facade's tier cap becomes MaxTier.

I could have added a private const inside the payments feature, the way the warehouse already does it. That would still scatter the numbers across features, and it is exactly the pattern I'm pulling apart. The comparison stays strict greater-than, and the zero/negative free path is left alone. Tier1Capacity must really be 12 and MaxTier really 3, or the refactor changes behavior, so I need to confirm those values where they are defined. Tests should pin down three things. First, an amount of exactly MaximumPayment is accepted and one more is refused on each of the three paths. Second, the refusal log shows the formatted bound. Third, the warehouse purchase debits and refunds the same price.